In the debit note screen for electronic invoicing, the order search in CargarPedido calls Buscar_Tabla without saying which module it belongs to. This can resolve to the wrong routine or fail to compile. The order search must reliably use the shared search dialog.

CargarPedido resets Campo_clave_tablas to 0 and then calls Buscar_Tabla with no qualifier. The call passes the PEDIDO join with TIPOCOMPROBANTE, VENDEDOR and CLIENTES, the display expression, the key and order columns, the "Buscar Pedido" title, and a filter. The filter keeps only ESTADO = 1 orders with no VENTAS row, scoped by CODEMPRESA. An unqualified call binds to whatever Buscar_Tabla is in scope. If another Buscar_Tabla is in scope, or the shared one moves out of implicit reach, the call becomes ambiguous or silently picks a different routine. My guess is that other changes in the project are introducing exactly that situation.

I'll qualify the call as MdBuscador.Buscar_Tabla and leave the arguments as they are, so the query, filter and title stay the same. Renaming the other routine or adding an Imports alias would also remove the ambiguity, but that would touch more code than this one call. I still need to confirm that MdBuscador exposes Buscar_Tabla with this signature. Other unqualified Buscar_Tabla calls in this class probably need the same treatment. A test should open the order search and check that it lists only unbilled ESTADO = 1 orders for the current company.